The older session code only has a sandbox identifier, and the command queue gives it no way to ask whether a bind of that sandbox is still waiting. It needs that answer to avoid queuing a second bind, and it should work alongside the other compatibility calls being restored.

The command queue holds mixed commands, and `DiscardDuplicateAndEnqueue` already deals with duplicate `DownstreamBindSandboxCommand`s when given a full command. The older session path, though, knows only a `Renlenia.Common.SandboxIdentifier`, not the sandbox info or a command. I'll add a query that takes just the identifier. It locks on `this`, the same as the rest of the queue code. It walks `commandQueue` with its `ForEach` callback, where returning true moves on to the next command. The callback skips anything that is not a bind command, compares `SandboxInfo.ToIdentifier()` with the given identifier, and stops at the first match. Converting each queued bind to an identifier is simpler than widening the caller to carry full sandbox info. I'm passing `false` as the second `ForEach` argument, and I still need to check what that flag means.

`result` is reassigned for every bind command it visits. That is correct only because the walk stops as soon as one matches, so a false from a later non-matching bind can't overwrite a true. A test should check that an empty queue gives false. It should also check that a queue holding only other command types gives false, and that a bind for a different identifier gives false. Finally, it should check that a matching bind placed after non-matching ones and non-bind commands gives true.